Tag names are typed as raw string literals at every comparison across the game's scripts, for example in the projectile's trigger filter. A typo fails silently and renaming a tag means hunting down every string. Tag checks should refer to one shared, compiler-checked set of names.

In Projectile.OnTriggerEnter2D, a hit is processed only when the other object's tag is none of "Coin", "TurretProjectile", "PowerUp", "VerticalSpeedBoost" or "Untagged". Each of these is a bare literal. A misspelling would just let that object through and count as a hit, with nothing flagging it. The same pattern shows up in other scripts: TutorialTrigger, BossTrigger, LaserInteraction, AdversityProjectile and WeaponBase each compare against "Player", "NumberCube" and similar strings. I'm moving all of them to the shared Tag constants so the compiler catches a wrong name.

The constants need to be compile-time const strings, not static readonly, because BossTrigger uses Tag.Player as a switch case label. I'm keeping the projectile's negated chain of == comparisons exactly as it is, so this is a pure rename with unchanged behaviour. Tidying it into CompareTag is a separate change. Each constant's value must match the tag name registered in the project's tag settings exactly, and that is what a check should pin down.